Redundancy analysis breaks on ordinary networks. An origin that reaches no destination gets a NaN redundancy index instead of being left without one, the alternative-path search can fail while it walks its destinations, and its stop test can end too early or run on. Origins without reachable destinations should simply get no index, and searches should finish correctly.

When no destination contributes, the redundancy loop leaves both total_unique_cost and total_shortest_cost at 0, and the double division writes NaN into RedundancyIndex. I want to skip that origin with a continue when both totals are zero, as the nearist branch already does, so no index is written. The comment about the NaN result then goes away. In the path routine, the foreach over destination_ids probably fails because the loop body changes the collection, so I iterate over a ToList() snapshot. In the search, the stop test compares shortest_paths.Count with destination_ids.Count. A count can match while some destination still has no path, for example if shortest_paths holds other keys. So I test that every destination id is a key in shortest_paths with All(shortest_paths.ContainsKey).

The other redundancy routines get the same guards against a zero divisor, so those need a look too. Tests should pin down three things: an origin with no reachable destination gets no index rather than NaN, the alternative-path run completes, and a destination with only one route is drawn once.